Under Mono, this check-in form and the related transaction forms do not save correctly. Values set in code on bound controls are lost when the record is saved. Bindings also drop the formatting they ask for, and formatted amounts such as "1,290,000.00" are not read back into numeric columns. The forms should bind and save as they do under .NET.

This form declares hCHECKINBindingSource and gENJURBindingSource as plain System.Windows.Forms.BindingSource. Under Mono that class behaves differently from .NET in three ways. EndEdit writes no bound control values into the current row. The Binding constructor drops FormattingEnabled. Amounts shown with group separators do not parse back into numbers. The components library already has RowBindingSource for the AddNew double-add problem, and it now also handles all three of these. So the simplest fix is to declare both fields as ObsaRix.Components.RowBindingSource. That is better than patching each binding by hand, which is what the booking form did for pbGambar.

The InitializeComponent code in the designer probably constructs these fields too, and those constructions need to match the new type; I still need to check that. EndEdit on RowBindingSource is declared with new, not override. That means calls reach it only through a RowBindingSource-typed reference, and the field type now gives one. Tests should check three things: values set in code survive a save, "1,290,000.00" is stored as 1290000, and an empty amount becomes null.